Several names in the launcher UI no longer describe what they refer to, and that misleads anyone reading the code. The options panel has a button labelled "Open log" / "Открыть журнал". Clicking it opens the journal in its own window above the launcher, yet the button and its handler are still named as if they toggled an inline log panel. The row holding the Telegram and Discord buttons is named after Telegram alone. In the P2P download loop, the no-progress timer has a name that hides its purpose. I want names that say what each thing is and does, with no change in behaviour.

The options panel builds a button with ActionButton(""), docks it to fill, and puts it in row 4 of the grid under checkButton. Its click handler calls ToggleLogPanel. That method does not toggle anything. Its own comment says it opens the journal as its own window above the launcher, and the method body creates a Form inside a using. The button text, set in the language refresh, is already "Open log" / "Открыть журнал". So the label and the behaviour agree, and only the identifiers logToggleButton and ToggleLogPanel still describe a show/hide panel that no longer exists in that form. Anyone reading the theme code or the wiring would expect a panel to collapse in place.

I am renaming the field to openLogButton and the method to ShowLogWindow. That gives the names the same verb as the visible label, and it says a window appears. Another option is to turn it back into a real toggle so the names become true again. That would change behaviour, and the separate window was chosen on purpose, so I am not doing it. The logPanel field keeps its name. It still holds the panel content, which is probably reparented into the dialog. Whether its name needs anything is worth a separate look, but I am leaving it alone here.

Every use of the old field has to move to the new name: the declaration, creation, the click wiring, the grid.Controls.Add at row 4, the text assignment in the language refresh, and the theme method that sets BackColor to ThemeColors.Surface and ForeColor to ThemeColors.TextPrimary. Since it is a private field, the compiler will flag any reference I miss. I still need to search the project for ToggleLogPanel and logToggleButton in case anything reaches them through a string, such as designer leftovers or reflection. I expect nothing, but I want to check.

While I am in this file, I am also renaming tgRow to linkRow in the right column. It is the FlowLayoutPanel that holds both telegramButton and discordButton, and it is added at row 1 of rightCol under the game monitor panel. The name tgRow refers to Telegram alone. This is a local variable, so the rename stays inside that method.

The same cleanup applies to the peer download loop in the P2P service. There, sw holds a DateTime, not a stopwatch. It is reset when progress increases and after resuming from a pause, and the loop returns false once more than 30 seconds pass since that reset. Calling it lastProgressAt makes the stall check read correctly. The comparisons, the 30-second limit, and the reset on resume all stay exactly as they are.

No behaviour changes, so the value of testing is in confirming that. The options panel should still show the button in grid row 4 with the localized "Open log" text in both languages. Clicking it should still open the journal window above the launcher. The theme pass should still colour it Surface/TextPrimary. The Telegram and Discord buttons should still sit together under the monitor panel. For P2P, a download with no progress for more than 30 seconds should still give up so HTTP can take over, and a pause should still not count toward that stall.